The notification logic no longer matches the rest of the service. The enum names it sends by have changed. Every notification log entry is described as a backup-service failure, whatever was actually sent. An install with no mail server configured still tries to send mail. The "not licensed" mail fails outright when there is no licence expiry date. The result is that an unlicensed or freshly configured service errors in its notification path, and the log is misleading. Each notification should be sent and logged under its real type and subject. With no mail server, nothing should be sent and nothing should fail.

Right now the PAT checks send PATTokenExpired, PATTokenExpiringSoon and PATTokenUnstable, and they switch on PATStatus.ExpiringSoon and Unstable. The test email goes out as TestEmail, the licence one as Unlicensed and the failure one as BackupServiceFailure. The enums now use PATExpired, PATExpiring and PATInvalid, PATStatus.Expiring and Invalid, SettingsTest, NotLicenced and BackupFailureWarning. The mail body comes from EmailService.SetMessageAsync, which loads the resource "Templates.{notificationType}.html". That makes the enum member name part of the template lookup, so these values have to match the template resources exactly. Swapping names here is not enough: I still need to confirm a template resource exists for each new name.

The log entry is the clearest bug. SendNotificationAsync builds a NotificationLogEntry whose description is always NotificationType.BackupServiceFailure.Description(), and a comment even admits it. EmailService now has a Message with Subject and Text, taken from the first line of the template and the rest of it. So the log should record the real subject, plus a description that combines "To: …" with the message text, joined by Environment.NewLine. I'll write the entry through the new INotificationRepository.InsertNotificationLogEntryAsync instead of building the entity here. That keeps entity construction in the repository. The service test asserts that exactly one Notifications row exists with type NotLicenced, so the repository has to store the type I pass in.

The email config also moves. Today it falls back to _settingsRepository.GetEmailConfig(). The new repository contract pairs FetchSettingsAsync with the log insert, so I'll fall back to that instead. When nothing is configured, I return early if the config equals EmailSettings.Empty. I did consider catching the SMTP failure instead. That would turn a normal state, a fresh install with no mail server, into an exception on every heartbeat, and the test "Service_keeps_beating_without_a_mail_server" expects repeated heartbeats with no mail. The early return is only correct if FetchSettingsAsync really hands back something equal to EmailSettings.Empty in that case. That depends on how EmailSettings defines equality, which I need to check before I rely on it. An explicit emailConfig from SendTestEmailAsync skips the fallback, so a test send still goes through whatever the user entered.

BuildLicenceDictionary currently documents that settings.LicenceExpiry must have a value, because .Value throws on null. An unlicensed install has no expiry date, and that is exactly the case where NotifyUnlicensedAsync runs. So the dictionary has to tolerate null, and I'll use the null-conditional form. The ExpiryDate placeholder then gets a null value, and the template replacement has to handle that and leave it blank rather than fail. That still needs a look. I'll update the summary comment to describe this.

The product version placeholder reads SystemHelper.SystemVersion today. The test's heartbeat wait matches on "v{RainyDayVariables.Version} - Heartbeat", so I'll take the version from RainyDayVariables.Version to keep mails and logs consistent. I'll keep ToString(2) as it is.

The PAT branches still call organisation.PATExpiry.Value. An Invalid PAT might have no expiry date, but I'm leaving that alone for now. The tests should pin down three things. First, an unlicensed service with an SMTP sink produces a mail containing "is not licensed" and a single NotLicenced notification row. Second, without a mail server the service keeps heartbeating. Third, ideally, a logged notification carries its template's subject rather than the failure description.